When the grappling hook fires, the chain of links stops one step short of the hook instead of reaching it. The last link should sit exactly on the hook's position so that the rope visibly connects the gun to the hook.

The link count nbBlocs is the distance between ownGun and the bullet, truncated to an int and clamped to 3..21. The loop runs i from 0 to nbBlocs - 1. Each link is placed with Vector3.Lerp(posGun, posHook, i / nbBlocs), which is right: i == 0 lands on posGun and i == nbBlocs would land on posHook. But the loop never reaches nbBlocs, so the else-if branch for posHook never runs. The chain ends one step short of the hook, as the existing comment admits. The placement logic already expects an endpoint at nbBlocs, so the smallest fix is to make the loop bound inclusive (i <= nbBlocs). I don't want to change the division to nbBlocs - 1, because that changes the spacing. With the inclusive bound, nbBlocs counts steps, and there are nbBlocs + 1 links. I'll fix the comment to say that.

The catch is that each extra link is one more instantiated Rigidbody. At the clamp of 21 there are now 22 links. Any code that joins consecutive links, stores them by index, or sizes an array from nbBlocs probably needs a look for off-by-one errors. The same goes for whatever attaches the last link to the hook. A test should check that the first link sits at posGun, the last sits exactly at posHook, and there are nbBlocs + 1 links, including the clamp edges at 3 and 21.